The site-association dialog, which is shown from a background worker, is never disposed once it closes. Under Mono its native windows are left behind, because finalizers cannot free them. The dialog should be disposed when it closes, on the same thread that showed it, so that repeated runs leak no windows.

Today ShowDialog finds the last open StatQueueDatabases form. If that owner needs an invoke, it marshals base.ShowDialog(owner) onto the owner's thread. Otherwise it calls base.ShowDialog() with no owner at all, even when an owner exists. Nothing disposes the dialog afterwards, and the caller only reads Result. A modal form closed this way is hidden, not disposed, so its handles wait for the garbage collector, and Mono's finalizers cannot release them. The dialog has to be disposed on the UI thread that created its handle, which rules out disposing it in the BackgroundWorker after ShowDialog returns.

I put the show in one delegate that wraps the call in using (this) and passes the owner whenever there is one. The delegate goes through owner.Invoke if InvokeRequired and runs directly otherwise, so one path covers both cases. Result is a plain property set before closing, so it should still be readable after disposal. That needs a look, along with any caller that touches controls afterwards. A test should open the dialog from a worker, answer it, and check that the form is disposed and that Result holds the chosen associations.